The test names and summaries refer to issue and job numbers, such as "issue 15, jobs 1, 2, 6" or "job1_", which come from tracking notes outside the code. They mean nothing to a reader of the tests and go stale. The tests should be named and described by what they check, so that each one reads on its own.

In the View4 kernel test class, the summary names "issue 15, jobs 1, 2, 6", and the three facts carry prefixes such as job1_, job2_ and job6_ in front of an otherwise descriptive name. Those numbers only make sense next to an external list of jobs. I drop the prefixes, keep the rest of each method name as it is, and rewrite the class summary to list the behaviour instead: the module menu, an offline edit and the filling limit. The test bodies stay untouched, so no assertion changes.

The same convention runs through the other test files, and I clean it up there for consistency. In the AutoTest and add-on tests, summaries drop their "Issue 17 job 4" and "041 job 1" style leads. In the ViewStart tests, "job 3" and "job 4" become the connect and the load. The AppDomain data keys "job4" and "job3" turn into loadAFileOfVersion3 and connectToADeviceOfVersion2. That rename has to land on both sides together, the SetData in the started domain and the GetData in the assertions, or the assertions read null. Other references to the old names probably remain elsewhere and still need a look.